The WPF client still carries `using` directives that point at application, service and repository layers it no longer uses directly, such as `Landmark.Application.MainModule.Services` and `Landmark.Domain.MainModule.Repository`. Clear out the unused ones so each file's dependencies are honest and the client's coupling to back-end layers is easier to see and trim.

In this orders view model, `Landmark.Application.MainModule.Services` and `Landmark.Domain.MainModule.Repository` are imported, but nothing in the class appears to resolve a type through them any more. They probably date from when the view model called application services or repositories directly rather than going through `Landmark.ServiceAgents`. Left in place, they make the client look tied to those layers and keep project references alive that may no longer be needed. I'm removing only these two and keeping the rest, including `Landmark.Domain.MainModule.Entities` and `Landmark.ServiceAgents`, which the file still uses.

The risk is a type that quietly resolves only through one of these namespaces, or an extension method brought in by one. A rebuild catches that. I'm applying the same cleanup across the other client files at the same time. Where a file actually relies on Unity, I'm pointing its `Microsoft.Practices.Unity` import at `Unity` rather than dropping it. There's no behaviour to test here; what needs pinning down is that the solution still compiles with no new errors.